Job 2, which reads a range from an Excel workbook and draws it as a table into the running AutoCAD drawing, has no automated test. A regression in cell sizing, text placement or border linetypes would go unnoticed until someone checks a drawing by hand. I want a test that builds a small sheet with a custom column width, a custom row height, centred text, thin borders and one dashed border. It should run the Excel import and the AutoCAD output at 1:50 and assert exactly which text and line entities end up in model space.

The job 2 path sets the globals FileName, SheetName, StartCellName, EndCellName, StrPrptn and AcadScl. It then calls ExcelWork.ExcelIn, which should return RETOK, and after that TextWork.AcadOut, which writes to the ActiveDocument.ModelSpace of the AutoCAD instance returned by GetObject. The neighbouring job tests start from NewFolder and temporary files, and I follow that pattern. I create the workbook with ClosedXML in a fresh folder. The file and sheet are both named 表, which also checks that non-ASCII names survive the trip.

For the sheet I use range A1:B2. Column A gets width 10, row 1 gets height 20, and A1 holds the centred text 品名. I draw thin outside and inside borders and put a dashed left border on B2. I am relying on widths of 56.25pt for A and 48pt for B, and heights of 20pt and 15pt. Converted as points × 0.35mm ÷ (1/50), with Y going downward as negative values, that gives x boundaries of 0, 984.375 and 1824.375 and y boundaries of 0, -350 and -612.5. The text height is 3.85mm ÷ (1/50) = 192.5. I put this derivation in a comment so the expected numbers can be traced. The text x of 492.1875 is half of column A's width, which matches the centre alignment. I take the y of -253.75 from what the conversion currently produces rather than derive it here.

To keep the assertion robust, I record ModelSpace.Entities.Count before running and skip that many entities afterwards, so anything already in the drawing is ignored. I flatten each remaining entity into a space-joined string, expanding Double() coordinate arrays, and compare the full ordered sequence. This checks the order of output: cell by cell, each cell draws its top and left edges, the last column adds its right edge, and the last row adds its bottom edges. It also shows that only the B2 left edge carries DASHED while every other line is ByLayer. The test reads each entity as an Object() array. I still need to confirm that this matches how the AutoCAD object is exposed when the tests run.

No production code needs to change for this. The test fixes the current scaling and output order, so it will intentionally fail if either changes.